OldLaunchBlock clones its launch prefab in two places, for the Burner and Shell launch types, and casts each result with "as GameObject". The cast adds noise and implies the clone could silently come back null. These spots should read cleanly with no behaviour change.

Today both spawn paths call Instantiate with launchPref, a position and Quaternion.identity, then apply "as GameObject" before storing the result in launchContainer. Burner then parents and rotates the container, and Shell pulls its Rigidbody2D to set a velocity. Unity's generic Instantiate returns the same type it is given. If launchPref is declared as GameObject, which I expect but still need to confirm in the field declaration, the call already returns a GameObject. That makes the cast redundant. An "as" cast also suggests a possible null result that cannot happen here.

I am dropping the cast at both call sites rather than adding a typed local or helper, because the calls are already correct without it. If launchPref turns out to be a plain Object, the fix is to tighten that field's type rather than keep the cast. Nothing else needs to change. A quick play check should confirm that Burner still spawns, parents and rotates its container, and that Shell still gets launchDirection times launchSpeed as its velocity.